Several test classes each carry their own copy of the same few lines that render a control into a bitmap so its pixels can be checked. Some are private static helpers, one is a local lambda, and some are written inline. Rendering should be done one shared way across the test suite, so fixes and changes happen in one place and new tests don't copy it again.

The strip-chart test class has a private static Draw taking a StripChart.StripChart. It creates a Bitmap of the chart's Width and Height and calls DrawToBitmap over a rectangle from Point.Empty sized to chart.Size. The grid test class has an identical Draw that takes a Control. The curve test builds the same thing as a Func<Bitmap> lambda. Two other tests in one file inline it around a chart and a PDF viewer. Nothing about these copies is specific to StripChart, so the control-typed form fits all of them.

I'll put a public static Draw(Control) on the existing Gui test helper, next to Find, Field and Host, and point every caller at it. Here I delete the local Draw and call Gui.Draw(chart) in both tests. Each call site keeps disposing the bitmap through using, as it does now. The pixel assertions stay as they are, so the existing tests are the check: they should pass unchanged, because the rendering is the same.